A where-clause value such as di=@di in a non-query command never resolves: the lookup returns an empty string. It should return what the client sent in its <di> tag, so that parameterised control commands reach the right target. The parser also needs to move into the ZenteRia.Model.RequestFactory namespace.

Today, when a where-clause value contains @, the parser indexes messgae.Parms with the raw value, for example "@di". The client's parameters are stored under bare tag names, though. The new non-SQL message adds each <tag> of the command besides RequestType, RequestID and Sql as Parms[tag], so the key is "di". The indexer therefore misses, the catch swallows the error, and the caller gets string.Empty. The fix is to trim the value and strip the leading @ before the lookup. I don't want to add "@"-prefixed keys in the message instead, because the same Parms also serves plain tags like PackageType and etm. Trimming also covers a value written as " @di". A missing tag still falls into the catch and returns empty.

The class moves to ZenteRia.Model.RequestFactory, so the file that still lives in MidaNo.RequestFactory.Client needs a using for the new namespace. That file also trims spaces before quotes so " '12'" parses cleanly. Any other caller should probably be checked for the old namespace too. A test should pin that di=@di with <di>5</di> yields "5", and that an absent tag yields an empty string.